The Retiros screen does nothing today. Cashiers cannot take money out of the cash they collected during the day, so the running "available" amount per user keeps growing and nothing records a withdrawal. We need a way to withdraw an amount, up to what is available for today, with authorisation from someone who holds the withdrawals permission. Each withdrawal should get its own sequential folio and a printed original and copy, and the day's available amount should drop by what was taken. That keeps the drawer count and the records consistent.

The repository handles only the daily cash record in retirodiario. It can look the record up, and the save adds an amount to montoActual or inserts a new row for the day (identificador as yyMMdd) and the reported user. There is nothing for the retiro table itself. The new screen needs one call that records the withdrawal, hands back its folio, and lowers the day's balance. So I am adding guardarRetiro to the repository, to its contract, and to the domain model, which passes its tipoConexion through. The Retiro entity also needs identificador and montoDisponible, so the row can record which day it came from and what was available at the time.

I am doing it as one batch of statements through ExecuteReaderParameters, not as separate calls. The insert takes its folio as ifnull(max(consecutivo),0)+1 over the retiro table, so the very first withdrawal gets 1. The update then subtracts @montoRetirado from montoActual. The final select reads consecutivo back through last_insert_id() on idRetiro, which is probably the auto-increment key. This spares a second round trip just to learn the folio, and I set retiro.consecutivo from the first row of the result. The person who authorises goes into usuarioReportar. The update matches on identificador and usuarioCreacion, which is the same pairing the withdrawals report joins on. Null user strings are sent as empty strings.

The repository does not validate amounts. The form checks that the amount is positive and no larger than montoActual, and it asks for the MNU_FINA_RETIROS authorisation before it calls the model. A day with no record is refused there. If the update matches no row, the withdrawal would still be inserted, so the form's guard matters.

A test should check four things. The first withdrawal on an empty table gets folio 1, and the next one gets 2. The returned object carries that folio. montoActual for the matching identificador and usuarioCreacion goes down by exactly montoRetirado. usuarioReportar holds the authoriser's name. I also want to check two withdrawals saved close together and see what folios they get.